In the WorkOnline startup configuration code, the local that holds the repository filters read from configuration is called `repositoryFilterArray`. That name describes its type, not its contents, and it sits right beside `supportedKrcVersions`, which is named for what it holds. Rename it to match so the configuration loading reads consistently, without changing any behavior.

The method reads the "BelneVel.WorkOnline.RepositoryFilters" section as a `RepositoryFilter[]`, falling back to an empty array when the section is missing. It then reads or creates the general `WorkOnlineConfiguration` and overwrites its `Filters` with that array turned into a list. A few lines further down, the supported KRC versions are loaded the same way into a local named `supportedKrcVersions`. The filters local is instead called `repositoryFilterArray`, a type-suffixed name that breaks the pattern and makes two parallel loads look different. Nothing is broken; the problem is readability only.

I will rename the local to `repositoryFilters` at its declaration and at its one use, where `Filters` is assigned. No other code should need to change, because the name is local to this method. Still, I want to check that no other local or parameter in the method is already called `repositoryFilters`. I am deliberately leaving the rest as it is: the empty-array fallback, the `ToList` call, and the order of the configuration reads. No new test is needed. The existing startup behavior, with and without the filters section, should still pass unchanged, which confirms the rename is purely cosmetic.